The code that copies the arc system's block flags (welding, weaving, tracking, all) into the matching properties reuses one temporary variable named for welding to hold every value. This is confusing to read and review. Each flag should be assigned directly, with no change in behaviour.

In the else branch, the code declares one local, bBlockWelding, and reuses it four times. It takes the result of each _arcSystemData getter (GetBlockWelding, GetBlockWeaving, GetBlockTracking, GetBlockAll) and then copies it into BlockWelding, BlockWeaving, BlockTracking and BlockAll. Because the variable is named for welding, a reader can easily think the weaving or tracking properties get the welding value. The local does nothing useful, so I'm dropping it and assigning each getter's result straight to its property.

The call order stays the same, and so does the existing catch around the block. If a getter or property setter has side effects that depend on order, those are untouched. A test should check that each property takes the value of its own getter when the four flags are set to different values. Alongside this I'm also fixing the misspelled E_funcion to E_function in the expression parser, including its call site and doc comment.